The dashboard code for the DFP device's HDTV trouble-shoot modes is cluttered with casts that do nothing. Values are cast to the type they already have, and strings are wrapped as object before being added to the mode list. This makes the long item-building lines harder to read and review, and analyzer or compiler warnings about redundant casts add noise to the build. Please remove these redundant casts throughout the file. The list items, their text and the way the dashboard reads them back must stay exactly as they are.

Three patterns of needless casting appear in this form. When the requested trouble-shoot control is reset to its default, `sDeviceDFP` is cast explicitly to `SAspect` before `IAspect.Put` is called. In the loop that reads the HDTV mode list, `checkedListBox_HDTVModes.Items[i].ToString()` is cast to `string`, although `ToString()` already returns a string. In the block that fills the list, each enabled `Force...TroubleShootEnabled` flag leads to an `Items.Add` call whose concatenated string is first wrapped in `(object)(...)`.

None of these casts changes what the code does. A string widens to object implicitly, so `Items.Add` with one argument binds to the same single-parameter overload with or without the wrapper. The other overloads take a second argument, so they are not in play. Casting the result of `ToString()` to `string` is an identity conversion. The `SAspect` case needs more care. It is redundant only if the declared type of `sDeviceDFP` is already `SAspect`, derives from it, or converts to it implicitly. If it depended on a user-defined explicit conversion, dropping the cast would stop the build. Since the assignment is being simplified, I expect the conversion is implicit, but I will confirm this against the declaration before relying on it. The compiler will report it at once if I am wrong.

I am removing the casts rather than reshaping the code. The nine `Items.Add` calls repeat the same pattern of `lblAdd`, a mode constant, `lblDispManager` and a region label (`lblNTSC`, `lblPAL` or `lblHD`). That repetition suggests a helper or a data table. However, the comment in the reading loop warns that only the mode token between the first two spaces is compared, and that the case labels must match the `S_` constants used to build the items. Restructuring the builder would put that coupling at risk for no functional gain. A cast-only cleanup keeps every string byte-for-byte identical and keeps the review small. The odd per-flag temporaries such as `tmpTroubleShoot1030_2nd` also stay as they are, because renaming or collapsing them is a separate concern.

The main edge case is the text of each item. The reading side splits on spaces to pull out the mode token, so any change to the spacing or to the order of the concatenated parts would break the match. Dropping `(object)(...)` leaves the same expression, only without the outer parentheses, and the `+` chain is evaluated in the same order. Null label text is unaffected either way, since `.Trim()` is called on `Text` before any cast happens. The final `Force1080p50TroubleShootEnabled` block reads the flag directly instead of through a temporary. It gets the same cast removal and is otherwise left untouched.

Nothing outside these statements needs to change. No signatures move, and the `SAspect` assignment still feeds `DFPInfo.IAspect.Put(sDeviceDFP)` as before. I will also search the rest of the file for any remaining `(object)` or `(string)` casts of the same kind, so the cleanup is consistent.

For tests, no behaviour should change, so the check is about equivalence. With each `Force...` flag enabled, the HDTV mode list should hold the same item strings as before, in the same order. Feeding each item back through the reading loop should still yield the right mode string via `GetHDTVModeString`. A build with the redundant-cast warnings enabled should no longer flag these lines.